Status-icon and stat-flag enums are defined here alongside the stat definitions, while other code expects shared enum names that disagree with these, such as CancelsPositive instead of PositiveEffect. Each enum should have one agreed definition so the project builds and reads consistently.

This file declares StatusIconType and a bit-flag StatFlags (PercentValue, Support, RoundToInt, PositiveEffect, NegativeEffect) right above the stat documentation. The effect-cancelling code elsewhere still tests StatFlags.CancelsPositive and CancelsNegative, so the names in use have drifted apart. I want each enum declared once in a shared place, so I drop both declarations here rather than keep a second copy whose members could diverge again. The stat documentation that follows stays put.

Callers then move to the agreed members. The cancel loop uses PositiveEffect and NegativeEffect, and other enums get the same cleanup: TileCoverage.None becomes Invisible, CardType.NONE_NONE and Any become None, and AmbushState.Normal becomes None. The TileCoverage.Clear case also drops out of the fog switch. Any other code that names StatusIconType or StatFlags still needs a look. A test should pin down that PositiveEffect and NegativeEffect still cancel the right effects, and that a stat carrying neither bit is not cancelled.